The test suite has several private copies of the same input helpers. There are two ways of "pressing" a command-bar button: one moves the bar's selection and calls Action, the other taps at the button's position. There are also two ways of sending a key and two tap helpers. They drift apart. The plain key helper skips the form's own key preprocessing, and the tap helper pumps messages in some places but not in others. I want a single shared way to tap, press a bar button and send a key, with the real window path, used by every test.

In this file, Press(Channel, string) finds the CommandBar, calls SetSelectedIndexToStart, moves right until the item text matches, then calls Action and Pump. That goes through keyboard-style selection, not a tap, so it isn't what a user tapping the bar does. Another test file has its own Press that taps at bar.Width * index / bar.Count + 5. It also has a Send that runs PreProcessMessage before OnKeyDown, because keys the form takes for itself never reach KeyDown. Channel.Key skips that preprocessing entirely. The location tests keep yet another Tap, plus a Raise helper on LocationForm. I'm moving all of this onto Channel. I'll make Raise a public static there. Tap gets an optional MouseButtons argument and always pumps. Press looks up the item index with GetItem and taps at that position. Key goes through PreProcessMessage and takes an optional "up" flag.

Then every caller changes. Here the local Press goes away and its uses become c.Press("Update") and c.Press("Back"). In the other files, Send turns into c.Key, and LocationForm.Raise turns into Channel.Raise. Because Key now preprocesses, tests that used the old Channel.Key may act differently for keys the form handles itself. The hold/dismiss menu test needs a look, and it should now also assert that no dialog appears. Press loops until it finds the text, so a missing label would run off the end of the items instead of failing cleanly. The tests should confirm that the Update and Back presses still produce the same views and timestamps.